The document print and document delete web service methods still depend on the old product-prefixed names. They validate requests against the XSD constants named with the "Peltetor4" prefix. They log each call with the old `eLogType` values for a request that succeeded or had errors. The shared schema paths and log types are being renamed to product-neutral names, and every web service should log calls the same way, as webservice call information or webservice call error. These two methods should move to that scheme so the project builds and their log entries match the other services.

Both methods follow the same pattern. After `IsValidUser` succeeds, the request XML is validated with `oXMLTools.Validate` against a path under `Global.Path.Disk.XSD`, named `Peltetor4DocumentPrintRQ` or `Peltetor4DocumentDeleteRQ`. At the end, a log entry is written whose `LogType` depends on `IsDocumentSearched`. It is `eLogType.WebServicesRequestOK` when the flag is true and `eLogType.WebServicesRequestWithErrors` when it is false. The other web services are moving to product-neutral XSD names such as `UpdateDocumentInfoRQ`, `GetDocumentDetailsRQ` and `ArticlesRQ`. They also move to the shared `LogTools.eType` values `WebserviceCallInformation` and `WebserviceCallError`. Once the old constants go away, this file will stop compiling unless it follows.

The change stays mechanical. The print and delete validations point to `DocumentPrintRQ` and `DocumentDeleteRQ`. Both log writes map true to `WebserviceCallInformation` and false to `WebserviceCallError`. I am keeping `IsDocumentSearched` as the deciding condition, because changing what counts as success is a separate question. The method parameter names still carry the old prefix, for example `Peltetor4DocumentPrintRQXML`. They are part of the public signature, so renaming them could affect callers. I am leaving them as they are.

One thing needs checking: the renamed XSD constants must resolve to the same schema files as before. A wrong path would make validation reject every request. I also need to confirm that the numeric values stored in the log table for the new types are ones the log viewers understand. Tests should send a valid print request and a valid delete request and check that validation still passes. They should also check that the written log row carries the information type when the document is found and the error type when it is not.